The load class, and a few neighbouring classes in the project, carry casts that add nothing: the fire load is cast to IDataXMLValues before its XML is read or written. The casts make the code harder to read and leave comments describing casts that serve no purpose. I want them gone, with XML output and input left exactly as they are.

Today GetXMLValues appends the fire load's XML only when Type is ELoadType.FIRE. SetXMLValues reads the "FireLoad" child only when m_type is FIRE. Both calls go through an explicit cast of m_fireload to IDataXMLValues. The constructor always creates a FireLoad, so the missing null check is fine, but the constructor comment still speaks of a cast. Since m_fireload is a FireLoad, I can call GetXMLValues and SetXMLValues on it directly. First I need to check that FireLoad exposes these as public members. If it implements IDataXMLValues explicitly, dropping the cast will not compile.

I am doing the same tidying elsewhere. In the results Equals I call obj.GetXMLValues() on IResults directly, which probably means IResults already carries that method. I also drop the doc warning about InvalidCastException, the boxing cast in the serialisation AddValue call, and the int casts around Edges. For the load, I update the constructor comment so it no longer mentions casting. Behaviour should not change at all. A test should round-trip a FIRE load and a STATIC load through GetXMLValues and SetXMLValues. It should pin the same XML text, the FireLoad element present only for FIRE, and a STATIC load's fire values left untouched on read.